Screen-size choices do not survive a restart. A player who picks a screen size gets the picker again on the next launch, and the previous selection is gone. Game progress may also be written with a size count that is wrong. Nothing checks any of the save files end to end.

The goal is that options, saved rosters and game progress all come back unchanged after a save and a load by a fresh user of the same profile. That covers every option value, the roster's teams and date, and the franchise state and achievement counters. These files hold everything the player has invested.

The options object serializes itself field by field. Its `GetObjectData` writes the rate-my-app status and timer, and its deserializing constructor reads them back. Nothing after those two is written or read, so `HasChoosenScreenSize` and `_screensizeSelection` never reach disk. Every load leaves them at their defaults. That is why the player is asked to pick a screen size again after each restart. The fix is to add both values to the written data and read them back in the same place. That keeps the existing key-based style, which is better than recomputing the values at startup.

Reading uses `info.GetBoolean` and `GetInt32`. An options file saved before this change has no such keys. I still need to look at how the save version and load path handle such older files, because these calls probably throw on a missing key rather than fall back to a default.

Game progress computes its object size from its parts. That sum still includes `Exhibition.GetObjectSize()`. It is probably a leftover term, since exhibition data no longer seems to be part of what game progress writes. If so, the size is larger than the data and disagrees with what is actually written. I drop that term and keep the franchise, postseason, onboarding and roster-version terms as they are. I should confirm against the serialize method that exhibition really is not written.

The larger gap is that none of this is tested. I want three round-trip tests, each building save files the way the session builds them. That means a helper that constructs a `SaveObject<T, Game.Version>` with the global save version, the filename from `Filenames`, the session slot, and a buffer of `Session.kFileMaxSize`. Save operations are asynchronous, so I also need a pump helper. It calls the save code's execute, steps the engine loop, and stops when nothing is pending. The loop is capped at 1000 frames, and the helper asserts that nothing is still pending, so a stuck save fails the test rather than hanging it.

The options test sets every field the option screens touch, each to a non-default value, including the two screen-size fields. It saves through the user and checks that the file exists in the save folder. A new user of the same profile then loads the file, and the test compares all values as one array so a mismatch shows every field at once. It also asserts the loaded object is a different instance, so the test cannot pass by sharing a reference. Setting volumes probably needs the audio objects present, so the test creates an audio-scripts object with Music, Gameplay and VO categories first.

The roster test seeds an empty roster collection, as on a first start. It saves the current team list under a name, and a new user loads that roster by name. It checks the name, that the save date is today, and byte-for-byte equality of each team's serialized form against the live team list. The game-progress test starts a franchise for Boston and simulates a game so there are season stats. It sets `GamesWon` and one achievement counter, then saves and reloads through the file. It compares user team, wins, Atlanta's summed at-bats and the achievement array. Together these pin down the two fixes and guard the other fields against the same kind of omission.